SetControlsText only translates controls whose Tag holds an ml code, so every translatable control needs its Tag set by hand. The designer Name (such as labelHideUnusedTabs) should be the key, so forms get their captions without extra tagging.

Right now SetControlsText in Ac.Mui checks whether a control's Tag is a string. If it is, the method looks it up with Find against the container's assembly and sets Text when a caption comes back, then recurses into child controls. The designer already gives each control a unique Name, and our ml codes match those names. Keeping a parallel Tag is redundant and easy to forget. So I'll pass container.Name straight to Find and drop the Tag check. Controls whose name has no caption keep their text because Find returns null. Unnamed controls, like the inner Panel, have an empty Name, so Find needs a look to make sure an empty code yields null.

The test must switch from Tag to Name. It should still show that nested controls, including a label inside a panel inside a group, get their captions. It should also show that the form gets its caption, and that an unknown name ("noSuchCode") keeps "keep". The former untagged checkbox now gets a name with no caption and should keep "plain".